The CurveTo helper, which writes the PDF "c" cubic Bézier operator, has parameter names that say nothing about what they hold. That makes the coordinate order easy to get wrong at call sites. The parameters should read as the output stream and the three control and end points, with behaviour unchanged.

CurveTo takes a Stream and six doubles, passes the doubles to PdfTokenWriter.WriteNumbers in argument order, then writes "c\n". Its parameters are called optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory and valuesHeader. Those names are unclear and don't describe a stream or coordinates at all. The method just above, which writes "l\n", already calls its stream output. So I'll rename the stream to output and the doubles to x1, y1, x2, y2, x3, y3. That matches the operand order the "c" operator expects: first control point, second control point, end point.

This is a pure rename. The array passed to WriteNumbers keeps the same order, so the emitted bytes don't change, and positional callers need no edits. Named-argument callers would break, and I'll probably search for any. CurveToV right below has the same kind of names, and it likely deserves the same treatment, but I'm keeping this change to CurveTo. A test only needs to confirm that CurveTo still writes the six numbers in order followed by "c".